The muscle-tag check in searchV2 and the auto-zoom conditions are hard to read. The tag test is a single condition wrapped in fifteen layers of nested parentheses around sixteen Equals calls. The zoom guards use negated comparisons such as !(distance <= 1.5f) where a direct comparison would say the same thing. Anyone who adds a new muscle tag has to edit that condition, and counting brackets makes mistakes likely. I want these conditions to read plainly. Behaviour must not change: the same tags set botaoMusculatura.search to 1, and the zoom stops at the same point.

Today the tag check chains sixteen Equals(realtag, "musc-…") calls with ||. The tags are the arm, torso, head and leg groups, each with suffixes 1 to 4. Each step of the chain adds another pair of parentheses on the left. Since || is left-associative, those parentheses do nothing. Removing them and the extra wrapping around each call leaves the same short-circuit order and the same result. I am keeping the explicit list rather than using a prefix match or a set. The comment above the check says a new muscle tag has to be added here, so the list is the contract. A prefix match would also quietly accept tags like "musc-arm5", which would change which branch sets search to 1 and which sets 2.

The zoom block has two negated float comparisons. !(distance <= 1.5f) is the same as distance > 1.5f, and !(distance >= 1.5f) is the same as distance < 1.5f. Both pairs are exact complements for ordinary floats. They differ only for NaN, where the negated forms are true and the direct ones are false. A NaN camera distance would already be a bug of its own, and I am accepting that difference. The outer parentheses around zoom == 1 are redundant, because == binds tighter than &&. The behaviour stays as the comment describes. The camera steps by 15 * Time.deltaTime, it can undershoot 1.5 by up to one step, and it does nothing if it is already at 1.5 or closer.

A matching cleanup is going into another class, where two comparisons against a temporary `dn` set to true, that temporary, and a second temporary variable are removed. Nothing else needs to change. A test should check that each of the sixteen tags gives search = 1 and that a near miss such as "musc-arm5" gives 2. It should also check that zoom stays 1 while distance is above 1.5, resets to 0 once it drops below 1.5, and that nothing moves when distance is already exactly 1.5.